The country flag picker window no longer builds. It still refers to the old main window type, MainWin, which the rest of the project now calls Main. It also cannot scroll the preselected country into view. Picking a flag should show the current country and fill in the main window's country code.

When the picker opens, it walks spCountries to find the current country. On a match it stores the index in the item's Tag, selects the item and calls li.RequestBringIntoView(). In WPF, RequestBringIntoView is an event on FrameworkElement, not a method, so it cannot be called like one. The method to call is BringIntoView(), which raises that request so the ScrollViewer around the list scrolls to the item. On left mouse up, the picker casts parent to MainWin to set txtCountryCode.Text from Conf.GeoNamesMyMap.Countries, indexed by the selected item's Tag.

Everywhere else the casts now go to Main, so the main window is probably named Main, and I make this cast match. The rest of the handler stays the same: it closes the window and then raises FlagSelected if anyone is listening. Whether every list item gets a Tag, not only the matched one, still needs a look. A test should check two things. First, opening the picker with a known code selects that country and scrolls it into view. Second, clicking a flag writes that country's Code into the main window, closes the picker and raises FlagSelected.